In the contact manager's contact view, several grid actions misbehave. With no row selected, "edit contact" still acts on the grid as if a contact were chosen. A blank row can be taken for a contact by edit, chat and copy. Cutting contacts while the root "所有联系人" node is selected records no real group to move from, so a later paste into a group can fail. A cut can also be pasted more than once. Wanted: these actions ignore empty selections and blank rows, a cut from the root leaves contacts where they are, and a cut moves only once. There should be a test for this behaviour.

Today FileMenuUpdateContact_Click only checks that dgv_Contact has any rows, so it goes ahead even when nothing is selected. It probably also goes ahead when the selection is the grid's blank trailing row, whose "id" cell is null or empty. The chat path in mode 1 checks SelectedRows.Count but not the id. The copy loop appends every selected row's id, so a blank row adds an empty entry to CopyCTId. I want all three to require a selected row whose "id" value is non-null and non-empty. Then a blank row behaves like no selection: edit does nothing, and chat opens empty, which the comment already promises.

The cut handler only guards against the tree node Name "-1". The root "所有联系人" can probably carry an empty Name, so a cut there stores an empty CutGroup. On paste, int.Parse(CutGroup) would then throw, or the contacts would be moved away from a group they were never cut from. The narrowest fix is to also refuse a cut when SelectedNode.Name is "". Then CutCTId stays empty and paste has nothing to move. I would rather not make paste tolerate an empty CutGroup, because a cut with no source group has no meaning. Separately, after a cut paste CutCTId is never cleared, so a second paste repeats the DelRelation/InRelation pair. Clearing it after the move makes a cut move only once, and the comment above that block needs to say so.

Other rough edges in the same area probably need a look as well. One is the chat-history handler reached from the search tree's right-click menu, which should take the node from trvSearch rather than tvwContact. Another is the message greeting when a contact id no longer has a row. A third is the group-menu check that dereferences Parent on a root without children.

For the test, I sign in, create two groups, and add three contacts to the first: two names matching "wf" and one that does not. In frmManage mode 1, I select the group node and sort the grid descending, then check that all three rows are still there. Typing "wf" into txt_search should leave two rows. Double-clicking a row opens frmAddContact. Renaming that contact to "李明丁" and saving should leave one row, and the new name should be findable through SelectAllLink. The dialogs are driven by TestEnv.WhileOpen, and the form's private menu items are clicked through reflection.

After ClearSelection, clicking the edit menu must not open the editor, and the form must stay visible. Finally, with the search cleared, I select the root, select all rows, cut, select the target group and paste. The target group should have zero contacts and the source group should still have three. That pins down that a cut from the root moves nothing.